The weather debug panel in WorldScene spells out its geometry as bare numbers in several places. The width 180 shows up in the UI layout tracking rectangle, the hover test, the input handler and the draw routine. The title bar height of 24 and the padding of 8 are also repeated between input and drawing. If any one copy changes, the others stop matching it. Clicks, drags and hover would then target a different area than the one drawn. The panel's width, title height and padding should each be defined once and shared by every piece of code that uses them.

Right now the weather panel's width is the literal 180 in four places. It appears in the rectangle given to `_uiLayout.Track` through the `UiSurfaceBinding`, in the hover check that compares `mouseX` against `_weatherPanelX + 180`, and in the `panelWidth` locals in the update handler and in the draw method. The title bar height 24 is used both for the drag-start hit test and for computing `contentStartY`. The padding 8 is set as `panelPadding` separately in update and draw. A comment near the hover check already warns that the height there has to match the one DrawWeatherPanel computes. That shows the current setup relies on keeping copies in sync by hand, and the width, title height and padding carry the same risk.

I'm introducing named values for the width, title height and padding: `WeatherPanelWidth`, `WeatherPanelTitleHeight` and `WeatherPanelPadding`. Every one of those literals will reference them. The shadow panel is being changed the same way, with `ShadowPanelTitleHeight` and `ShadowPanelPadding` next to its existing `ShadowPanelWidth`, so both panels end up with the same naming pattern. I'm keeping the `panelWidth` and `panelPadding` locals and only changing what they're assigned from. That keeps the arithmetic in the input and draw code readable and makes the edit small. The values must stay 180, 24 and 8 so nothing moves on screen.

I'm leaving some things alone on purpose. The hover height expression, the 544 height in the layout rectangle, and the per-row values (`buttonHeight` 32, `itemHeight` 28, and the `- 60` offset for the status text) are not part of this pass. The 544 probably should be reconciled with the computed panel height at some point, but that could change hover behaviour, so it deserves its own look. On the shadow side, `sliderWidth` is still `ShadowPanelWidth - 16`, which is probably meant to be twice the padding, and I'm leaving that as is for now.

Any test should check that the surface rectangle reported to `_uiLayout` has the same width as the hover and click regions. It should also check that a click just inside the title bar (y at `_weatherPanelY + WeatherPanelTitleHeight`) starts a drag, and one just below it doesn't. Both bounds use `<=`, so the boundary pixel is inclusive, and that should stay the same. Finally, the first weather button's hit area in update should line up with where draw places it, since both derive `contentStartY` from the same values.